The payroll formula classes no longer line up with the `I_FORMULARIO` contract. That contract is probably dropping the contingency and "special 2" calculation members. In this class and its sibling formula classes, those two methods do nothing useful: they check `CalcularNomina` and exit. Their interface bindings now stand between the project and a clean build. The formula classes need to build against the current contract while keeping their existing public methods, so that no caller that uses the concrete classes breaks. Payroll behaviour for the supported calculation types must not change.

In this class, `ProcesarCalculoContingencia` and `ProcesarCalculoEspecial2` are both bound to `I_FORMULARIO` members. Their bodies hold only a guard: if `mTRABAJADOR.CalcularNomina` is False they exit, and any exception is caught. The comment says a Nothing worker ends in the message box. Neither method computes anything. The other formula classes have the same two empty methods with the same bindings. The interface is probably losing these two members, and a VB `Implements` clause that names a member the interface no longer has is a compile error. That is why every formula class needs the same adjustment together.

I plan to detach the two methods from the interface and leave them in place as plain public subs. I keep the `Implements` text as a comment, which records where the methods used to belong. Deleting the methods outright would be tidier. However, some code may still call them on the concrete types, and removing them risks breaking callers I have not yet traced. Keeping them costs nothing, since they are already inert. I also need to confirm that the interface really drops both members. If it still declares them, unbinding the methods would leave the class failing to implement `I_FORMULARIO`, which is a worse build error. Any dispatch through an `I_FORMULARIO` reference to these two names also still needs a look. In some sibling classes I am also changing `MOD_GLOBAL.gPARAMS02` to plain `gPARAMS02`, which probably reflects how that global now resolves.

A test should pin down three things. First, the project compiles. Second, each formula class is still assignable to `I_FORMULARIO`. Third, calling the two methods directly still returns with no effect for a worker whose `CalcularNomina` is False. The regular and special calculation paths should produce the same results as before.